Several game test classes each carry their own way of seeding the server's saved players and reading them back. Some use typed accounts and others parse raw JSON nodes. The copies have drifted apart: different access keys, no division parameter, and reads by array index. Tests should share one typed way to seed and inspect saved players, so they stay consistent and are easier to write.

This test class has private helpers. Seed serializes PlayerAccount objects into m_playersFile with IncludeFields. Saved deserializes that file and picks one player by PID. Player builds an account with the access key "kept" and a stage-1 trophy record. Other test classes duplicate the same idea in weaker forms. One has a JsonNode-based Account lookup and its own Player with the key "other" and no division. Another reads the first array element as untyped JSON. I want one version, so I'm moving Seed, Saved and Player into the shared test base that owns m_playersFile and the process. There they become protected, and Player becomes protected static. I'm choosing the typed version over the JsonNode one because assertions like Saved(10001).Coin are checked by the compiler and don't depend on field names as strings.

In this file I delete the three helpers and the now-unused System.Text.Json import. The other classes switch to the shared helpers. Because the shared Player puts division before name, those call sites need name: as a named argument. The existing tests, now using the shared helpers, should still pass.